The Tappy fall-and-recover test reads the bird's tilt through a Euler-angle shortcut on the transform. Tests should read world rotation through the transform's rotation, so they keep building and checking the same angle bounds as the transform's surface gets tidied up.

Today the Tappy test checks the body's tilt with Body().eulerAngles.z. After the fall it expects a value between 100 and 180 degrees. After a tap and 0.2 seconds of the player loop it expects a value between 0 and 80. Body() also exposes position, so it is probably a Transform. The shortcut property on it is probably being dropped or no longer trusted as the way to read world rotation, so these reads need another route. The same problem shows up in the component test's camera check.

I will read the angle as Body().rotation.eulerAngles.z, taking it from the world rotation quaternion, and leave the ranges unchanged. The test keeps pinning the same behaviour, a nose-down tilt after falling and a recovery after tapping, so only the path to the value changes. One edge case is that Euler angles taken from a quaternion are normalised to 0–360. Both ranges already lie inside that span, so the bounds should still hold. Any other tests that use the shortcut probably need the same update, and I still need to look for them.